The vertical alignment editing dialog no longer builds against the current TortaTix and CPControls libraries. Several enumeration members it relies on have been renamed there: the PIV kinds, the vertical curve kinds, the parabola parameter kind, the stake markers and the grid undo operation codes. The horizontal alignment dialog and the TG98 converter are being brought in line at the same time. The dialog needs to compile again and keep behaving as it does now. New PIVs should still be the plain vertex kind, undo and redo of added or deleted PIVs should still work, and PIV validation and curve building should be unchanged.

Today the dialog names library enum members that no longer exist. New PIVs are created with `TortaTix.PivType.V`. The PIV value check branches on `Circle`, `Parable`, `CompositeParabola`, `Fixed` and `V`. The undo stack records `GridExUndoOpCode.AddRecord` and `DeleteRecord`, and the undo/redo handler compares against those same codes. The curve rebuild uses `ParabolaParamType.Length` and `CurveVType.End`. The notable-vertical flag on stakes tests `StakeType.StartVertical` or `EndVertical`. Once the libraries rename these members, none of this compiles.

The cause is only the renaming. The meaning of each value stays the same, so the work is to map every old name onto its new one without changing any logic. Most of the mapping follows from the libraries' new vocabulary and from the cast inside each branch. `V` becomes `Point`. `Circle` becomes `Circular`, with the branch still casting to `CPPivCircular`. `Parable` becomes `Parabola`, casting to `CPPivParabola`. `CompositeParabola` becomes `CompoundParabola`, casting to `CPPivCompParabola`. `Fixed` becomes `ParabolaOverPoint`, and that branch also casts to `CPPivParabola`, which fits. The undo codes become `OpCodeRowAdded` and `OpCodeRowDeleted`, the same names the horizontal dialog switches to. The parabola length becomes `HorizontalLength`, matching the converter's use for parabola-by-length. The end curve becomes `CurveVType.EndPoint`.

I could add local aliases or wrapper constants that keep the old names alive. I won't. The enums belong to the libraries, the sibling files reference the new names directly, and a private alias layer would just hide future drift. Renaming at each use site keeps the code readable against the library documentation.

The stake check needs care. Both `StartVertical` and `EndVertical` map to `SingleOrLeftNotableVertical`. That leaves the `||` testing the same member twice, which makes it redundant. It is worth confirming in the library whether a separate end-side or right-side notable member exists. If it does, `IsNotableVertical` may no longer flag every stake it used to. Beyond that, the undo handler's ordering logic has to stay as it is: undo of an add removes the PIV, and undo of a delete reinserts it, appending when the row index is 0. Only the op-code names change. In the end-curve synthesis condition, both references to the end kind must change together, or the two halves of the condition would disagree.

Other files need matching edits. The horizontal alignment dialog uses the undo codes and the PIH kinds. `TagVCurve` needs the fully qualified `CPCurveV` type and the `Parabola` curve kind. The TG98 converter uses the parabola and circular parameter kinds and `CurveVType` in place of its old curve enum. Anything else in the project that persists or compares these enums, such as resource strings keyed by enum name or serialized settings, probably needs a look too.

Tests should pin down the following. A newly added or inserted PIV carries `PivType.Point`. Adding then undoing removes the row, and redoing restores it at the right index. Deleting then undoing reinserts the PIV. The value check accepts a point PIV, requires both L1 and L2 for a compound parabola, and reads `Value` for circular and parabola kinds. A parabola built between two curves gets a horizontal length equal to the station span. A stake marked as a notable vertical for this alignment is flagged, and one marked for another alignment is not.